Across the Module1 interop code, many casts restate a type the compiler already knows. Examples are casting null to object for GCHandle.Alloc, casting a typed pointer to void* for new IntPtr, and casting a return value to the type it already has. These obscure the real conversions. The code should read cleanly and behave exactly as it does now.

In this file there are three redundant casts. GCHandle.Alloc gets null cast to object, the handle goes to new IntPtr with hWnd cast to void*, and the result of analysisView.getDisplayWindow() is cast to DisplayWindow*. The first two only restate implicit conversions. A typed pointer already converts to void*, and null binds to the object parameter. Dropping the return cast assumes getDisplayWindow already returns DisplayWindow*, which I should confirm at its declaration. If that is true, none of these casts changes the generated code. They are noise that hides the casts that do matter, such as the (long*) slot writes and the handle-to-IntPtr casts, so those stay.

The same cleanup runs through the sibling Module1 partials. There I also confirm that each removed numeric or interface cast does not change overload resolution or arithmetic. One example is int x in DPI_X_Scale * x, which still promotes to double. No behaviour changes, so the main check is that everything compiles. Existing tests covering the handle slots and view invalidation should pass unchanged.